The Board class carries several pieces of dead state that produce compiler warnings and mislead readers. SpawnPikachu advances x and y coordinates that are never handed to the spawned tiles. A comment even admits this. The win and lose branches store spawned panels in locals that are never used. DrawLink computes a count it ignores, and the search loop keeps a step counter that does nothing. Please clean these up so the file compiles without unused-variable warnings and the code only says what it actually does. Runtime behaviour must not change.

In SpawnPikachu, x starts at START_X and y at START_Y. The inner loop lowers y by Define.CELL_HEIGHT each row and resets it every column, and the outer loop raises x by Define.CELL_WIDTH. Neither value reaches the tile. Each tile gets only its grid index through pikachuControl.Point = new Point2D(i, j), so placement must be worked out elsewhere from that point. The comment above the loop already says the values are counted but never given to the tile. I'll remove the two locals and their updates, and cut that sentence so the comment only describes the sprite choice. The loops over COL_ALL and ROW_ALL, the Cells[i, j] > 0 check and the addition to ListPikachu stay exactly as they are.

I could instead pass x and y to the tile and make the counting useful. That would change where tiles appear, and placement clearly already works through Point. Removal is the right move for a cleanup that must not alter behaviour.

The other items are the same kind of dead code. In the GAME_WIN and GAME_LOSE cases, panelWin and panelLose only hold the return of ObjectPoolExtensions.Spawn. I'll keep the Spawn calls as plain statements so the panels still appear, and drop the locals. In DrawLink, ile holds listPath.Count and is never read; the method still reads listPath[0] right after, so the empty-list behaviour is unchanged. In the search loop, step is set to 0 and incremented, and incremented again past 1, but nothing reads it. The loop exits by setting i = COL_ALL and j = ROW_ALL together with chuaTim, and that stays. Removing step leaves x, y and the early exit as they were.

Since no other file changes, I should check that START_X and START_Y are still used somewhere. If they aren't, they may now warn too, though I'll leave them for now. No test should see any difference. The checks are that tiles spawn with the same Point values and sprites, that the win and lose panels still spawn under ParentTranformCanvas, and that the pair search returns the same first match.